The codebase has many redundant casts and `as` conversions on values that already have the target type, such as the results of generic `Instantiate`, `Resources.Load<T>` and `Cast<T>`. They clutter the code and trigger compiler and IDE warnings. Remove them without changing behaviour.

In GameWindow, three spots clone a GameObject with `GameObject.Instantiate(templat) as GameObject` or `UnityEngine.Object.Instantiate(prefab) as GameObject`. When the argument is statically a GameObject, the generic overload is chosen and already returns GameObject, so the `as` does nothing except hide intent. It also raises an analyzer warning. I drop the conversion and leave the rest of each method alone: SetActive, parenting, the localPosition reset, and the rename to prefabName. I need to confirm that `templat` and `prefab` are typed GameObject and not Object. If either is Object, the non-generic overload is picked and the cast is load-bearing.

The same cleanup applies across the project. In GameKit it covers casts on `NGUITools.AddChild`, `Object.Instantiate`, `Resources.Load<GameObject>`, `new GameObject()` and `value.Cast<T>()`. It also covers the `(float)` casts on the int width and height passed to `new Vector2`, which convert implicitly. The existing tests should simply keep passing. A worthwhile check is that window and prefab instantiation still produce correctly parented, named clones.